In the password maintenance screen, the Basic authentication password can be set through the password settings dialog with its generator, but the Basic authentication ID cannot; it can only be typed by hand into its box. The ID should get the same dialog-driven entry and generation, so both credentials are set the same way.

Today BtnSetting_BasicPW_Click, wired to BasicPwButton.Click, opens a PasswordSettingsForm2 dialog and writes the result back to the form. Nothing like that exists for BasicIdBox. I'll add a matching handler that opens PasswordSettingsForm2 titled "Basic認証 ID 設定", with an empty CurrentPassword, generator options shown, PasswordMode 0, MinimumLength 4, and DefaultDigits from rnd.Next(6, 12), which gives 6 to 11. Copying the password handler's shape keeps behaviour the same and reuses a dialog that already exists, rather than building a separate ID dialog.

I read ResultCode and NewPassword before Dispose. I only write to BasicIdBox.Text when ResultCode is above 0 and the string is not empty. Cancel in PasswordSettingsForm2 sets ResultCode to 0, so cancelling leaves the existing ID alone. The handler has no Handles clause, so I still need to check how an ID button gets wired to it, either in the designer or with AddHandler.

A test should pin down three things. Cancelling keeps the old text. Confirming a value puts it in BasicIdBox. An empty result changes nothing.